Tests leak the game's static state into each other. Only some entry points reset Global, and the reset only empties tables. Fields without initializers, such as gameStyle, keep old values. So does Parkour.Init, and so do objects held by Global. Test classes patch this over by hand, using Dispose hooks, local resets and re-running the type initializer. Every test should start from the state a new process has, whichever way it starts.

Right now Play has a private NewProcess. It walks Global's fields and clears any dictionary and any list that is not fixed-size, then empties WindowConstans.windowList and resets PowerUI's BtnState and IsFirstPay. Fresh.Start does none of this, so tests that open a scene directly, like OldScreensTests.Open, inherit whatever the last test left behind. Clearing in place also misses scalars that have no initializer and non-collection objects. That is why LevelTests sets Parkour.Init and gameStyle by hand, and why several classes invoke Global's TypeInitializer in Dispose. Re-running the static constructor is fragile. It probably only redoes initializers and leaves other statics alone.

I'll move the reset into Fresh and call it from Fresh.Start, and Play.Restart will use it too. On first use it snapshots the value of every Global field. On each reset it puts back value types, strings, arrays and nulls as they were, and builds a fresh instance of the same type for any other object. I can't clear those objects in place, because they might be shared or aliased. The catch is that every such type needs a parameterless constructor, which Activator requires. The snapshot has to be taken before any test changes Global. Arrays are restored by reference, so if a test mutates their contents that still leaks. Parkour.Init gets nulled as well. After this, the Dispose hooks, the manual resets and the LevelTests workarounds can go, and tests that set Global before opening should set it after Fresh.Start. Tests should pin down that each one sees default stage-picker state, such as 1-1 selected.